The device test for the module page covers only half of what the page does against a Z4AI on the Modbus TCP stub. It reads and writes the configuration, but it never checks that a later read returns what was written. It also never exercises the Test tab, which polls the module's live readings. A regression in either place would go unnoticed until someone tries it on real hardware. The test should confirm that a fresh read after the reset shows the written settings, and that polling the live readings returns current values and follows them when they change.

Today the test starts the Python Modbus device stub seeded with z4ai.json and runs the AsyncOp jobs against address 3. It reads the configuration, writes a modified one, and checks the STATUS register afterwards, asserting it matches the module's STATUS value and is non-zero. Nothing after that proves the reset actually loaded the written configuration. A write that silently failed and a stub that kept the old values would both pass. The Test tab's polling path is not exercised at all.

I'll extend the same test rather than add a separate one, because the stub is already running and the configuration has just been written. Splitting it would mean repeating the start-up, the config setup and the write. Right after the STATUS check, I run BeginReadConfigModulo again and cast ModuloResult to Z4AI. I then assert the values the write set: ParityAttiva is true, FSCALE1 is 15000 and INFILT1 is 9. I should confirm those are exactly what the earlier part of the test wrote, so the assertions check the round trip and not the seed file. The test name changes to cover the reading of data as well, and the class summary gets a mention of the Test tab polling.

For the live readings I use BeginAggiornaDatiModulo2, which probably covers the block from STATUS to UCH4. I check NCH1 and UCH4 against what I expect the stub to hold, 812 and 1. I need to verify those against the seed. Then I write 1234 through op.SerialPort.ScriviRegistro at NCH1 + 1, since the register index is likely 1-based at the protocol level. I disconnect, as the earlier STATUS read does, so the next job opens its own connection, and poll again expecting 1234. That proves the polling reads current values and does not reuse a cached module.

Finally, I assert the errori list is empty and join it into the failure message, so any job error during these extra steps is reported with its text instead of showing up as a bare value mismatch. All of this stays inside the existing Using block, so the Finally still restores Config.IsModbusTCP.